The login bonus manager is hard to read and maintain because the local variables in its streak and bonus calculations have names that say nothing about what they hold. Some are misleading or unclear, such as the stored consecutive-login value, the next-day value, the return value of the bonus-amount helper, and the count read for today and tomorrow's bonus. Anyone changing the consecutive-login bonus logic first has to work out what each variable means. The variables should be named for what they represent, and the game's behaviour must stay exactly the same.

`PlusLoginBonusWinStart` reads `GetSin50(0)` and treats it as the previously stored consecutive-login count. A value of -1 means nothing is stored yet, so both the stored count and the new count become 0. Otherwise the new count is the stored one plus 1. When `game0Day` equals `currentNetDay`, it opens `loguinBonusPlusWindow` with both counts and the level of kakera item 57. In the other branch, marked "中止", it resets the new count to 0 if that item's level is 2 or lower, then opens the window the same way. At the end it copies the new count into the stored one, writes it with `SetSin50_NotSave(0, ...)` and calls `UpdateLastDay`. The variables carrying all this are named `iNakunaraUpNum` and `iEnsyuLocalNokoriUpNum`. Those names do not describe a previous streak and a next streak, which is the real cause of the confusion.

The helpers have the same problem on a smaller scale. `getRoguinBounasNum` builds its result in `iRetz`, which is probably meant as a plain return value. `getRoguinBounasKyou` and `getRoguinBounasAsita` both read `getPto15(15)` into `iLoginBonasuSyuutokusuArectsyeck`. The meaning of the trailing part of that name is unclear. The value is just the number of login bonuses received, with -1 normalised to 0. The tomorrow variant increments it before computing.

I plan to rename only. The pair in `PlusLoginBonusWinStart` becomes `parentRenzoku` for the stored streak and `renzoku` for the streak being applied now. `iRetz` becomes `iRet`. The count variable is shortened to `iLoginBonasuSyuutokusu`, keeping the romanised style already used in the class. The code also invites bigger cleanups. The Kyou and Asita helpers duplicate their read-and-normalise logic and could share one. The copy of `renzoku` into `parentRenzoku` just before saving is redundant, and the value could be passed straight to the setter. I am leaving these alone on purpose. A rename is easy to verify by reading, and mixing it with structural edits would make it harder to confirm that nothing in the streak or bonus rules moved.

Every renamed variable is a method-local, so no other file or serialized field is involved. I still want to check that the new names do not shadow any field of `LoginBonusMana` with the same spelling. A miss there would compile but silently change which value is read. Each use inside a method also has to be updated, including the assignments inside both branches of the date check and in the -1 handling. A partial rename in one branch would fail to compile, which at least makes that mistake visible.

The bonus arithmetic has to come out identical. The base is 8, and a count of 0 returns 8 immediately. A count of 1 adds 2. After that, multiples of 10 that are not multiples of 30 add 7, multiples of 30 add 12, and other multiples of 5 add 2. For example 0 gives 8, 1 gives 10, 5 gives 10, 10 gives 15, 30 gives 20 and 60 gives 20. The -1 sentinel handling for both the streak and the received-bonus count also stays as it is.

A test for this should pin down `getRoguinBounasNum` at those boundary counts. It should check that the Kyou and Asita helpers differ by exactly one step when `getPto15(15)` is -1 and when it holds a normal value. For `PlusLoginBonusWinStart`, it should cover a stored streak of -1, a normal stored streak on the matching day, and the mismatched-day case with the item level at 2 and at 3. It should assert what is passed to `Open` and the value written through `SetSin50_NotSave`.